Two progress-saving bugs need fixing. First, replaying a level and earning more stars but collecting less faith than last time still adds the star bonus to global faith, but it also overwrites that level's saved faith with the lower amount. The saved per-level faith should never drop. Second, when a shop building upgrade timer finishes for a gameplay mode other than the one being played, the level is worked out from the current mode's levels. The wrong deal gets applied and the wrong level gets saved. Each mode's building progress should stay its own.

In the level-end faith code, deltaAmount is the current amount minus the saved amount, plus getAdditionalFaithInGods for any new stars. When that is positive, the code writes currentAmount as the per-level _FAITH_IN_GODS_ value. A replay with more stars but less faith can still give a positive delta from the bonus alone, and then the lower currentAmount replaces the saved value. I'll write Math.Max(currentAmount, savedAmount) there instead. The global total should still go up by the delta. To test it, I'll replay level 3 after the existing run, set faithingods to 40 and wood to 30, and assert three stars, global faith rising from 120 to 140, and _FAITH_IN_GODS_3 staying at 60. The 60 is probably the amount saved from the earlier run.

For the shop timers, completion code currently names the deal from getShopBuildingNextDealName and increments myShopBuildingsLevels. Both read the in-memory levels, and those only hold the current mode. I'll read the level from that mode's saved _LEVEL key, add one, and apply the deal named from that number. myShopBuildingsLevels will only be updated when gameMode matches GameServices.getGameState(). Keeping in-memory maps for every mode is the other option, but that is more state to keep in sync.

The test sets a remaining time for newbiequestbuilding6 next to the expert building's timer, so both timers run from the same start. After switching with SetGameplayModeEvent(0), getShopBuildingLevel for questbuilding6 should read 2 instead of 1. That shows the other mode's completion was saved under its own key and is picked up when that mode loads. I still need to check that the mode switch reloads levels from the profile.